The database-backed cache falls out of sync with its in-memory layer. Calling Add on a key that already exists still overwrites the stored database row, even though the memory cache refuses the add. FlushAll and RemoveAll only clear memory, so the database keeps stale entries. Add, FlushAll and RemoveAll should keep the database consistent with the in-memory cache, so that persisted values match what is actually cached.

Today the TimeSpan overload of Add calls InsertIntoDatabase before cacheclient.Add. The comment admits the row is written even when the memory Add returns false for an existing key, so the database value drifts from the cached one. FlushAll and RemoveAll only forward to cacheclient and never touch the CacheDTO table. For Add, I'll call cacheclient.Add first and persist only when it returns true, then return that same result. For FlushAll, I'll open a connection from factory and DeleteAll CacheDTO rows before flushing memory. For RemoveAll, I'll delete each key's row by Id inside one connection, then pass the list to cacheclient.RemoveAll.

The keys parameter is an IEnumerable and could be a lazy sequence, so I'll materialize it with ToList before enumerating it twice. Deleting row by row is simple. A single IN-style delete would be an alternative, but per-key deletes match the style of the existing code. The DateTime overload of Add probably has the same write-first ordering and still needs a look. Tests should check that Add on an existing key leaves the stored row unchanged and returns false, that FlushAll empties the table, and that RemoveAll deletes exactly the listed rows.